The shared libraries (Application, Commercial, Domain, Persistence and others) now live under the TALRIVO root namespace, but this desktop file still imports them as DorneRa. It no longer compiles. Its imports need to point at the renamed libraries again, and the desktop layer's own namespaces keep their current names.

This file pulls in DorneRa.Application.Abstractions, Contracts, Preview and Services, along with DorneRa.Commercial, DorneRa.Domain and DorneRa.Persistence. After the library rename those namespaces no longer resolve, so every type from them breaks. I'm only switching those using directives to the TALRIVO prefix. The file stays in namespace DorneRa.Desktop and keeps importing DorneRa.Desktop.Localization, because the desktop project isn't part of the rename. I'm not adding global usings or aliases, because a plain rename of each import matches how the sibling desktop files are being handled.

After that, I still need to check the body for fully qualified DorneRa.Application or DorneRa.Domain references, and for bare Domain.* references. Inside namespace DorneRa.Desktop, a bare Domain.* probably used to resolve through the parent DorneRa namespace, so it will now need the explicit TALRIVO.Domain. The check that matters is that the desktop project builds cleanly, with no leftover DorneRa references to any of the renamed libraries.